Several handler names in the Shell dialogs are misspelled: "Channged" in the tree-item core subscription handler, and "Propery" in the dependency-property change callbacks. I want them spelled correctly so the code reads cleanly and is easier to search, with behaviour left exactly as it is.

In this file the selected-item change handler takes the old EPIDTreeItemCtx value and detaches OnCoreCorePropertyChannged from its Core's PropertyChanged. It then attaches the same handler to the new value's Core and calls UpdateMark. The handler refreshes the mark only when the property name is "ModifyMask". The only problem is the doubled "n" in the name. I rename the method and both references to OnCoreCorePropertyChanged. Unsubscribe and subscribe must use the same name, or the removal silently fails and the old Core stays attached, so I change all three places together.

The handler is private, so nothing outside this class should refer to it. I still search the project for the old spelling, and also check for leftover "OnProperyChanged_" callbacks in the ECAM dialog classes being fixed alongside this one. A test needs to check only one behavioural thing: after the selection moves away, a "ModifyMask" notification from the old Core no longer updates the mark, and one from the new Core does.